The search view model in Landmark.Wpf.Client.ViewModels.Search carries a block of properties at the top of its Properties region that nothing appears to use. It also sits alongside redundant using-aliases across several client files. This dead surface makes the class harder to read and maintain, so it should be removed without changing behaviour.

At the top of the Properties region, before NextDocCommand, the view model declares several plain get/set wrappers. These are CurrentImage, MyImageViewer, ImageViewerGUID, SearchResults, the private CanSaveImageInSearch and CanSaveInSearch, EditButtonVisible, SearchResult and IsBusy. None of them raises change notifications. They only expose backing fields such as _currentImage, _myImageViewerView, _searchResults, _editButtonVisible, _searchResult and _isBusy. My understanding is they are leftovers, and deleting them is cleaner than marking them obsolete.

The risk is hidden consumers. XAML bindings fail silently rather than at compile time, so I still need to search the views for bindings to SearchResult, IsBusy, EditButtonVisible and ImageViewerGUID. I also need a solution-wide search for code references. The backing fields probably become unused and can go too, if nothing else reads them. In other files I am tidying unused or duplicate using-aliases. One file needs an explicit DocumentReference alias to settle an ambiguity. A build plus opening the search screen and paging with NextDocCommand should confirm nothing bound to the removed names.